The WatchListHost test harness only lets me pass a sample database to the "configure" command. "check" and "configured" always hand the connector an empty sample-database path. Because the connector doesn't keep that path inside the configuration XML, any configuration built against a sample database can't be checked or validated against that same database from the command line. I want both commands to take an optional SAMPLE.mdb argument the same way "configure" does. "check" should still accept the trailing --show flag, and the usage text should describe the new forms.

Today Main works out the sample database path only inside the "configure" branch, taking args[3] when it exists and turning it into a full path. The "check" branch calls ExecuteWatchListCheck with string.Empty as the database path. It treats args[3] as the --show flag and nothing else. The "configured" branch calls AreSettingsConfigured with string.Empty as well. The connector needs the path on every call because the configuration doesn't store it, so check and configured can't see the database the user configured against.

I'll move the path calculation up next to configurationXml so all three commands share it. The position differs by command. For configure and check it comes after the second file argument, at index 3. For configured there is only one file, so it sits at index 2. Check also accepts --show, which may appear with or without the database path. So I skip the argument when it is literally "--show", and I read showMatchingRecords from the last argument instead of a fixed index, keeping the args.Length > 3 guard. Instead of this, I could scan the arguments for flags or write a small parser. That seems too heavy for a three-command harness, and the index approach keeps the existing positional style.

Some edge cases need handling. "check CONFIG RECORD --show" must give an empty path and show enabled. "check CONFIG RECORD SAMPLE --show" must give both. "configured CONFIG" without a path must still pass empty. Configure's own behaviour has to stay the same, since it now uses the shared index 3. The usage string needs updating for both commands. Tests should cover each of those argument shapes and confirm which path reaches the connector. One thing I'm leaving alone: "configured" with a third argument of "--show" would simply ignore it. That's acceptable, since the usage doesn't offer --show there.